The debug-mono job stops at breakpoints and prints frames, arguments and locals, but it cannot step. After a hit, the program simply resumes to the next breakpoint or to exit. That means there is no way to check from the command line that stepping into a call or over a line lands where it should. I want to give a list of step kinds, into or over, to take after the first breakpoint hit. For each step the job should report where the thread stopped, by method and file:line, and then the program should run on to its normal output and exit.

Right now Run strips anything after "--" as program arguments, reads the program path and the breakpoint list from the remaining args, and then pumps vm.GetNextEventSet(). It switches on each event type: breakpoint hits print frames, exceptions are reported, exit is recorded. At the end of every event set it unconditionally calls session.Resume() unless the session has exited. That unconditional resume is the obstacle. A step has to be issued while the thread is stopped, and once it is issued the runtime is already on its way. Resuming again on top of that would be wrong, or at best redundant.

I'll accept a "--step" option whose value is a comma-separated list such as "into,over,over". I parse it after the "--" split, so a "--step" inside the program's own arguments stays with the program. The list goes into a queue, and args is truncated at the option so the positional program and breakpoint arguments keep their indexes. That means "--step" has to come after them, which fits the usage string I'm extending. A missing value after "--step" would index past the array. I'll accept that for a debugging job rather than add validation.

For the loop, each event set gets a local "stepping" flag. A Step helper dequeues the next kind. It returns false when the queue is empty, so normal resume behaviour comes back. Otherwise it prints "Step <kind>", makes the thread active in the session's ThreadsManager, and issues the step. The helper is called after PrintFrames on a breakpoint hit. It is called again on a new StepEvent case that disables the finished request and prints "Stepped to Type.Method at file:line" from the top frame via GetFramesDirectly. That chains the steps one after another. When the helper returns true, the final Resume is skipped.

How to issue each step is the interesting part. For "over" I use session.StepLine(), which goes through the session's own logic and resumes the VM itself, so I must not resume again. For "into" I could call the session's StepInto, but I'd rather create the request directly with CreateStepRequest, Depth Into and Size Line, enable it, then call session.Resume(). The explicit request probably keeps the into-step from being filtered by the session's step-over-properties or just-my-code settings. Whether StepLine's request also arrives at this loop as a plain StepEvent, with a Request I can disable, needs a check. The test below will show it either way.

There are edge cases. If the steps run out mid-method, the program just continues. Stepping off the end of a method should land back in the caller. Once the queue is exhausted on a StepEvent, the loop resumes normally, and later breakpoint hits don't step again. A breakpoint hit while steps remain would also consume one, and that is acceptable. The Usage text needs to describe the option and the reported lines.

A test should set a breakpoint in Sample.Main at line 23 and run "into,over,over,over". It should assert that the exact sequence appears in order: into lands in Sample.Square at line 13, the overs reach lines 14 and 15, and the last over returns to Sample.Main at line 24. It should also assert that the program output still reads "hello 49 3 3p", which proves the process ran to completion after stepping.